A user's age is worked out by subtracting birth year from the current year. So anyone whose birthday has not yet come this year is shown one year too old. For example, someone born in December 1990 shows as 30 in January 2020. The age should only go up once the birthday has passed, because the age shown and stored should be the user's real age.

Right now this activity sets currentAge to DateTime.Now.Year minus birthday.Year. It only does this when DateOfBirth is non-empty and parses to a year above 1. Otherwise it keeps the default of 1. The plain year difference overcounts by one until the birthday arrives. I fix it by taking the year difference against DateTime.Today. I then subtract one if the birth date is later than today moved back by that many years. Comparing dates this way is simpler than comparing month and day by hand. I also use Today and the Date part instead of Now, so the time of day does not affect the result. For a Feb 29 birth, AddYears on today's date lands on a valid day, so the comparison still holds.

The same formula appears in several other places: two fragment paths, two other views, and the DBUser conversion. All of them need the same fix so ages agree. The comment here describes the old calendar-year rule and needs rewording. A test should check the December 1990 case read in January 2020, which should give 29. It should also check a birthday falling exactly on today.